The stable screen code no longer builds. It refers to interface page states and dress type names that the current InterfaceController and GameInterface.Dresses do not appear to provide, and it imports namespaces that seem to have no use. Until this is fixed, nothing in the stable scene can be built or tested. The goal is for the file to compile against the names the rest of the game already uses. Page switching, the dress-click guard, the mouse-over checks, outfit part assembly and the feed-page item animation must all behave as they do now.

Right now this class reads and sets the interface page through a nested `InterfaceController.INTERFACE_STATES` with members like Main, Dress, Care, Feed, Shop, Events, Achievements and Settings. It also tells girl parts from horse parts through `GameInterface.Dresses.TYPE_HUMAN` and `TYPE_HORSE`. The code elsewhere that I'm fixing alongside this uses flat page constants on `InterfaceController` instead: `MainPage`, `CarePage`, `DressPage`, `LoadingPage`, `RewardPage`. So the nested enum is probably not what the controller exposes, and that is why the build fails here.

I could bring the old names back by adding an `INTERFACE_STATES` alias to InterfaceController. I'd rather not. It would create a second vocabulary for the same `State` values, and every other caller is already moving to the flat `...Page` constants. Comparing `State` against the same constants everywhere keeps equality checks meaningful. The fix is to point each use at the existing name: Main → `MainPage`, Dress → `DressPage`, Care → `CarePage`, Feed → `FeedPage`, Shop → `ShopPage`, Events → `EventPage`, Achievements → `AchievementsPage`, Settings → `SettingsPage`. For the dress types, human → `GIRL` and horse → `HORSE`. Those last few page names and the two dress type names still need to be checked against InterfaceController and Dresses before I rely on them. The `DALTETEC.Script` and `DALTETEC.Timing` imports look unused by this class, so I'll drop them. I still need to confirm nothing in the file resolves through those namespaces.

One point needs care. `GIRL` and `HORSE` are used as `case` labels in the switches that build part bones, and case labels must be compile-time constants. If either is a static field rather than a const, the switch won't compile. The subtype constants already used next to them, `HAIR` and `HORSESADDLE`, suggest they are declared the same way, but I'll look. The colour-selection branch that sets the selected swatch frame does a plain equality check on `GIRL`, so it has no such constraint.

None of the logic around these names should move. The mouse-over-player range stays at 200–400 on the main page and 10–300 on any other page. `OnItemClick` still returns early unless the state is the dress page. In the feed-page flight animation, the target stays 80% across and 26% up, not 22%. It still waits 0.3 s before moving and fades over the full second, while other pages fade along t. The button release handlers keep playing the click sound after setting the page. The events handler still advances the tutorial at step 4. This is a rename only, so every comparison keeps its direction and operator.

Other places change with this. GameInterface's mood animation check, Game's page selection on load and on exit code, Gameplay's post-event page and AnimationController's cake guard all move to the same constant set, while the weather backdrop lookup moves to `Dresses.BACKGROUND`. Unused DALTETEC imports are dropped in the sound and event-page classes too. Anything else in the project that still names `INTERFACE_STATES` or `TYPE_HUMAN` and `TYPE_HORSE` will surface as a build error and needs the same treatment.

The first test is that the project compiles. Beyond that, I want checks on a few things. Each release handler (dress, care, feed, shop, events, achievements, settings) should leave `State` equal to its page constant. `OnItemClick` should do nothing outside the dress page. Equipping a girl item should attach to the "girl" bone, and a horse item to the "horse" bone. The feed-page fly-to animation should use the 26% target and the delayed start, while other pages use 22% and move at once.